In the sticky header, a product that comes from the content tables opens as a product family instead of as a product detail. Tapping the My Business tile or menu entry does not show the same myBusiness root that the screen's own key shows, so users land somewhere different depending on how they entered. Install base content also has no view to open. Products should open their detail page, all My Business entry points should show one root, and install base items should open like performance agreements.

Today the sticky-header core's `CreateProductModel` returns a plain object, and the navigator wraps it in `Task.FromResult`. It sets `isFamilyKey` to true for every content type except `ProductDetail`, so `ContentType.Product` from the content tables falls into the `PortfolioProductFamily` branch. A missing element or type still defaults to `ProductDetail`, and that default stays. I am excluding `Product` from the family check as well. I am also making the core method return `Task<object>` and passing the task straight through instead of wrapping a result. I still need to check what `GenerateStickyHeaderContext` returns and whether any other caller of the core method expects a synchronous object.

For My Business, `CreateNavigationElement` passes the key directly to `NavigationElementService.Get`. The tile and menu keys therefore fetch their own elements rather than the myBusiness root. I could register extra elements in the service, but those keys probably already resolve to `MyBusinessView` through `NavigationViewFactory.ToFactoryKey`. So I am normalising here: any key whose factory key is `MyBusinessView` is replaced with `NavigationTypeKey.MyBusiness` before the lookup. Because the method is virtual, I should look at overrides that might bypass this.

The view map also needs `ContentType.InstallBase` mapped to `InstallBaseView`, alongside `PerformanceAgreement`. Tests should cover three things. `Product` and `ProductDetail` both give `PortfolioProductDetail`, while other content types give `PortfolioProductFamily`. A null element gives detail. The tile, menu and screen keys for My Business all return the same element.